When a scene's quest book is saved and loaded, the current chapter comes back but the day within that chapter does not. After loading, players are put back at the chapter's starting day instead of the day they had reached. The save should keep the current chapter's day and restore it on load, without breaking older saves that have no day stored.

QuestBlock keeps one QuestSubBlock per quest state, plus CurrentChapterId under the compact member "c". UpdateData copies data.CurrentChaperId into it, and ApplyData writes it back when it is non-empty. The chapter's day lives on the Chapter object in data.Chapters and is never recorded, so it is lost on every round trip. I am adding an int member under a new key "d" next to the chapter id. I keep it a plain int rather than storing the whole Chapter, because only the current chapter's day matters and the block is meant to stay small.

On update, CurrentChapterId can be null, so I look it up with `?? ""` and fall back to 0 when the chapter is missing. On apply, 0 means nothing was stored, which covers old saves, so I only write the day when it is above 0. I look the chapter up by data.CurrentChaperId after it has been restored. If the saved chapter id was empty, that lookup uses whatever chapter data already had. If that id can be null there, the lookup needs a guard. A test should pin down that the day round-trips, that a missing "d" leaves the chapter's day as it was, and that a null chapter id does not throw.